The update test fakes the app version by writing a static version property on the Android-side wrapper. The version should come from something a test or a local run can set from outside, and clearing it should fall back to the real default. That keeps tests from touching global game state directly.

Right now the test that simulates an app update assigns `AndroidSide.VersionName` directly. It sets "0.9.0" before the guest login and "1.0.0" before the second `game.Start()`, then resets it to "1.0.0" in `finally`. That ties the test to a writable static on the platform wrapper and hard-codes the default version in two places. I'd rather have the version lookup check an override, the `GAME_APP_VERSION` environment variable, and use the normal value when that variable is unset. The test then sets the variable to "0.9.0" and clears it with `null` both for the "updated" start and in `finally`. The test no longer needs to know the real version number.

The remaining work is in the code that reads the version, which I still need to look at: it has to consult the variable on every read, not cache the value at startup, or the second start would still see 0.9.0. It also needs `using System` for `Environment`. The test should still check that the post-update start behaves differently from the first.